Stunned droids do not stay stunned for the right time when the game is sped up. A 3-second stun at double speed should last 1.5 seconds, and at higher speeds a stun can end at once. Stun length should scale exactly with game speed.

The stun code compares diff.TotalSeconds against StunDuration / manager.speedUpValue in two places. The first is the per-frame check that restores TrueSpeed and sets DroidAnimator.speed back to 1. The second is the gate that ignores a new stun while one is still running. StunDuration and speedUpValue are probably both integers, so the division truncates. That turns the commented example of 3 / 2 into 1 second instead of 1.5. At speedUpValue 4, 3 / 4 becomes 0, so the stun ends on the next check and the no-stacking gate always lets a new stun through.

The fix is to cast the divisor to float in both comparisons. I prefer this to changing the field types, which would reach into other code and whatever is set up in the editor. Both sites must use the same expression so expiry and re-stun agree. The elapsed-time checks in the spawner and turret code are moving from Seconds to TotalSeconds at the same time. A test should pin a 3-second stun to about 3, 1.5 and 0.75 seconds at speeds 1, 2 and 4, and check that a second stun is ignored until then.